When a player has no eggs, the menu's egg counter is never updated and keeps showing an old value. While eggs and feathers are both zero, each refresh also schedules another delayed retry, so retries stack up and run repeatedly. The counter should always show the current value, and only one pending retry should run at a time.

RefreshEggCountTxt reads ChickenManager.Instance.DisplayHighMoney() and writes it to MC_EGG_COUNT_TXT only in the else branch. When that value is "0", it reads the low money instead and never writes the clip text, so a stale number stays on screen. The fix is to write the egg text unconditionally right after reading the high value, and keep the "0" branch only for deciding whether to retry. If both values are "0", it still starts WaitBeforeRefreshFeatherAndEgg(1f).

That coroutine calls RefreshEggCountTxt and RefreshFeatherCountTxt, and each call can start a new retry. Other refresh calls during the wait can start more, so overlapping coroutines pile up. I could store the Coroutine and call StopCoroutine, but a simple counter is lighter. Each coroutine takes an id from m_refreshId when it starts and exits after the wait if a newer request has replaced it. The one-second retry loop continues while both values stay "0", but only as a single chain. A test should check that the label shows "0" when the high money is "0", and that several quick refreshes lead to only one delayed refresh.